GetPermissionById returns an empty string for permissions that were assigned through the Permissions setter or loaded by deserialization, even though they are in the collection. Lookup by id should find any permission the collection holds, however it got there, so callers get consistent results.

Right now GetPermissionById looks only in m_permissionDictionary, keyed by the permission id as text. Only AddPermission fills that index, so anything that reaches m_permissions some other way, through the Permissions setter or deserialization, is never found, and the method returns string.Empty. The field comment even calls this out as a known gap. I could rebuild the dictionary in the setter and after deserialization, but that touches several entry points, and I'd have to check how the dictionary is (re)created after deserializing. A fallback scan of the list inside the getter is smaller and covers every path at once.

The dictionary stays the fast path. On a miss, I walk m_permissions from the end backwards, skip null entries, and compare each id to the key. Walking backwards means that when ids repeat, the last one wins, which probably matches what repeated AddPermission calls leave in the dictionary. If nothing matches, the result is still string.Empty. I'll update the field comment to describe the fallback. Tests should cover five cases: a list set through the setter with no AddPermission calls, a deserialized collection, duplicate ids returning the later entry, null entries in the list, and a missing id still giving an empty string.